The machine detail window fills its diagnosis and state labels from names like MB, M, B, Null, Activo, Inactivo, debaja and Baja. These do not match the states and diagnoses the entity layer uses elsewhere in the query screens: Normal, Observada, Parada, SinDiagnosticar, Alarma and Peligro. As a result the window probably fails to build or shows the wrong label. The detail window should name the same machine states and diagnoses as the rest of the application, so users see the correct text for each machine.

Today `FormDetalleMaquina` runs two Select Case blocks, one on `Info.Diagnostico` and one on `Info.Estado`. Each case picks a message from `MsgService.GetMsg`, or a dash. The case labels are `MB`, `M`, `B`, `Null`, `Activo`, `Inactivo`, `debaja` and `Baja`. The query, custom-machine and diagnosis-detail forms work with a different set: `DiagnosticoDeMaquina.Normal`, `Observada`, `Parada` and `SinDiagnosticar`, and `Estado.Normal`, `Alarma` and `Peligro`. So this form is out of step with the entity enums. I map each case onto the matching member and keep its message key. Normal, Observada and Parada take DetalleMaquina1, 2 and 3. SinDiagnosticar shows " - ". For state, Alarma takes DetalleMaquina4, Peligro takes DetalleMaquina5 and `NoDefinido` takes DetalleMaquina6. I still need to check that `NoDefinido` exists in `Enu.Estado`. Normal shows "-", and the comment that named Inactivo must now say Normal.

I keep the Select Case structure rather than writing a lookup. The comment promises that any value not listed keeps the designer text, and I don't want to change that. The message keys stay as they are, so the resource files need nothing. The tests are built on a seeded database. There, a pump in alarm with an observed diagnosis should show the DetalleMaquina4 and DetalleMaquina2 texts. A stopped compressor in danger should show DetalleMaquina3 and DetalleMaquina5. A normal machine should show a "-" state. A point that was never measured probably gives the " - " diagnosis and the not-defined state text, and that is worth pinning down.